The start page's Report tile does nothing useful: clicking it throws a "not implemented" error (issue 13), so the sales reports and logs collected from the devices cannot be viewed. Clicking the tile should dock the report window into the start page's bottom-left panel, or undock it if it is already docked. Without a start page, the report window should simply open.

At present Guider_Click_Report just throws NotImplementedException. The Ethernet tile handler above it already shows the pattern: toggle the form's docked state and then tell the guider form through its Ethernet_Docked method. ReportForm now has mf_Dock_Start, mf_Dock_Out and mf_Docked, so I can follow the same shape. If m_reportForm is null or disposed I create a new one. If it is docked I call mf_Dock_Out. If a live guider form exists I dock into its dl_Panel, passing the guider's expanding value and "dl" as the position, so the window expands only when the bottom-left panel is the expanded one. Afterwards I call m_guiderForm?.Report_Docked with the new docked state. The guider form probably needs that method added if it does not already have it.

When there is no guider form, docking is impossible. In that case I fall back to a ShowReport method. It creates the form as an MDI child when needed, shows it, refills the "Report" table through DataSet_Refresh, and brings it to the front. The Ethernet window can probably call ShowReport too after it collects records. Tests should check that collected reports show up in the docked report window and that a second click undocks it.